The plug-in registers under the Outlook Express API's plug-in list, and the API creates it by its ProgId, but outgoing messages never get their reward tag. Once created, the plug-in should connect when the API starts, tag each new Outbox message, and let go at shutdown.

Today the class has fields for the init object, the API object, the folder manager and the API id, but nothing fills them once the API creates the plug-in by its ProgId. Nothing subscribes to the init or shutdown events, so the Outbox handler never runs. Registration only writes the ProgId into the plug-in list, and it runs at registration time, not inside the API's process, so the wiring can't go there. The constructor is the one point the API is sure to reach. It should create the OEAPIInit object and hook OnInitOEAPI and OnShutdownOEAPI. I want to check that the shutdown handler already exists and releases what init sets up.

I won't create OEAPIObjClass in the constructor. The API may not be ready when the object is built, and the init event is its signal that it is. So OnInitOEAPI creates the API object, keeps its GetID result in OEAPIid, creates the OEFolderManager, and subscribes OnOutbox to OnNewMessageInOutbox. The existing Outbox handler probably does the body rewriting, and it still needs a look.

Tests should drive the full sequence: construct, fire init, add a message, fire the Outbox event, fire shutdown. An HTML message should get the tag directly after its HTML while the plain body stays unchanged. A plain-only message should get the tag after a blank line and still have no HTML body. Registering should add the plug-in to the list, and unregistering twice should leave it removed.